The methods that send motor-test and ESC parameter packets over USB are cluttered with explicit casts: one to the USB communication class and others to Array around the buffer copy. These casts add noise and hard-wire one concrete transport class. Remove them without changing what bytes are sent.

When the motor test command is sent, the code builds databuf with the tools version and TestMotorNum. It then casts SGlobalVariable.mUsbCommunication to HidUsbCommunication before calling SenderPackToUsart with CI_SimplePram1 and length 3. The ESC parameter write does the same with databuf.Length. Before that, it copies tmpbuf into databuf at offset 2 using (Array) casts, which do nothing because byte arrays convert to Array implicitly. The HidUsbCommunication cast only helps if the declared type of mUsbCommunication lacks SenderPackToUsart. I still need to check that declaration, or the base type it refers to. The same cast appears in the calibration and OSD update handlers, so all of them should drop it together.

I am leaving the arguments alone: ref databuf, the command constant, and the lengths 3 and databuf.Length stay as they are, so the framing on the wire cannot change. Removing a cast can change which overload is chosen, so I also need to confirm that SenderPackToUsart is not overloaded in a way that would now bind differently. A test should capture the packet sent for a motor test and for an ESC parameter write, and check it byte for byte against what is sent today.